Some local variables in the mission screen code have placeholder names that say nothing about what they hold: `posTemp2` for the bottom panel's position in `Init`, `lvl2` for the current mission level when the screen refreshes after a match, and `val` for the analytics parameters sent when a mission is skipped. Readers have to trace each one back to its assignment to understand it. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `Init`, `posTemp2` copies `goBottom.localPosition`, sets y to -10000 and writes it back, which parks the bottom panel off-screen. In the after-match refresh, `lvl2` holds the result of `MissionSystem.GetActualLevel()`. It is used to decide which `missions[i]` entries get activated and to pass each mission into `SetToAfterMatch`. In the skip handler, `val` is the dictionary that carries the "Level_Idx" entry to `PluginManager.analytics.TrackEvent`. None of these names tells the reader what the value is, and the "2" suffixes hint at siblings that these methods don't have.

I'll rename them to match what they hold: `bottomPos`, `actualLevel` and `eventParams`. `actualLevel` matches the `GetActualLevel` call it stores. `eventParams` says what the dictionary is for better than `val` does. These are plain locals, so each new name only has to be checked for clashes inside its own method. Nothing outside the methods can see them, so no other file needs to change.

This is purely a readability change. It touches no logic, no condition, and no analytics key or value format. The `i < actualLevel.missions.Count` bound, the `false` argument for isCompletedNow and the -10000 offset all stay as they are. Existing behaviour tests, if there are any, should pass unchanged. The real check is that the project compiles and that every use of each old name was updated inside its method.